After a search that finds no pages, the paging stays stuck: asking for page 1 leaves the current page at 0, so the next search starts on the wrong page. The dialog should always land on page 1 or later. Outlook COM objects should also be released exactly once, not leaked or released twice.

The CurrentPage setter has two faults. When it is given 0, it assigns 1 to the local value and never to _currentPage, yet it still raises OnPropertyChanged. When it is given 1 while PageCount is 0, the value is not below PageCount, so _currentPage is set to PageCount, which is 0. I want the zero branch to set _currentPage to 1, and the clamp to use Math.Max(PageCount, 1) so the page never drops below 1. A test should set PageCount to 3, go to page 2, drop PageCount to 0, set CurrentPage to 1, and check that it reads 1.

The COM handling in the OK path is also uneven. When a matching recipient breaks the loop, recp is never released. That break path needs its own release. Inside that block, `item` is released and then _item is released again at the end. These are probably the same object, so I keep only the _item release. I then null _item so that Dispose has nothing left to free. The command currently releases mailItem itself after ShowDialog. It should call the view model's Dispose instead, so the mail item is released exactly once whether or not OK already did it. I still need to confirm that Dispose checks _item for null before releasing it.